The 27EQ editor's Summary particulars code is hard to follow because the fields it uses have long, meaningless names. The two mode flags, the four challan and party data sources, the list-view item being filled and the group box above the particulars list all look alike. The form's layout now declares its controls under plain names, so this code has to use those names to build. I want every reference here to have a readable name while the behaviour stays exactly the same: the same columns, captions, flag values and row contents for Other, Interest, Penalty and Detailed.

The particulars code does two jobs. First it switches on the chosen category and rebuilds lvParticulars. For Other, Interest and Penalty it sets one boolean true and another false, and for Detailed it reverses them. It then clears the columns, adds a zero-width "Base Index Code" column followed by the visible ones, and sets the caption of the group box around the list. Second, it fills rows by querying one of four sources, one per category. For every record it adds an item to a form-level ListViewItem field and appends sub-items in header order.

The problem is that every one of these members has an unclear hex-like name. That makes it hard to see which flag is which, which source feeds which category, and which control gets its caption set. The new layout file declares the group box as groupBox1, along with lvParticulars and the other controls. The sibling partial files are also switching to plain names such as objClass_Data2 and objClsMethods. Code that still uses the old names will not compile against that layout.

I will rename rather than add aliases or wrapper properties over the old fields. Aliases would keep both names alive and add indirection with no benefit. This is meant to be a straight rename with no change in behaviour. The flags become IsTraced, true for the three challan categories, and IsChecked, true only for Detailed. The sources become dttaxpaid for Other, dttaxpaid_certificate for Interest, dttaxpaid_nocertificate for Penalty and dttaxpaid_party for Detailed. The item field becomes ListViewItem1. The caption target becomes groupBox1. Caption strings, column titles, widths, alignments, sub-item order and format strings all stay exactly as they are. In particular the Detailed sub-items must keep their positions under their headers.

A few subtleties need to survive the rename. ListViewItem1 is a field, not a local. After filling it holds the last row added, and it keeps its previous value when a source is empty. Anything elsewhere that reads it probably relies on that, so I will not turn it into a local. The "dd/MM/yyyy" date format still uses the current culture's separator. Only Interest has the extra "Challan Balance" column filled from BalanceChallanAmt, and that pairing must stay.

Other things have to change to match. The declarations of IsTraced, IsChecked, ListViewItem1 and the four data sources need to exist under those exact names with the same types. They probably live in another partial file of RevisedReturn27EQ, and I still need to check that. Any other readers or writers of the two flags and of the data sources elsewhere in the form need the same renames, or the build breaks. I also need to confirm that groupBox1 in the layout is the box wrapping lvParticulars and not some other group box.

The first check is simply that everything compiles, because any reference I miss will fail to build. Beyond that, a test should do the following for each of the four categories:
- Assert the two flag values.
- Assert the number and titles of the columns, including the hidden zero-width first column.
- Assert the groupBox1 caption text.
- Feed a few records and assert the row count, each row's item text and sub-item order, and that ListViewItem1 refers to the last row.
- With an empty source, assert that no rows appear and that ListViewItem1 is left unchanged.